Two unit tests in the clinical encounter processor tests are supposed to check that an unknown provider external ID and an unknown location external ID cause a HoldingTankException. They currently pass even when no exception is thrown, so they can't catch a regression. They should fail in that case.

Each of these tests sets an unresolvable external ID on the encounter node: "provider/externalID" in one test and "location/id/@externalID" in the other, both with "123456". It then builds a ClinicalEncounterProcessor and calls Process with Purpose.REQUEST_ENCOUNTER inside a try block, and the catch(Exception ex) block probably checks that the exception is a HoldingTankException. If Process returns normally, nothing runs after the call, so the test passes without the behaviour ever being checked.

The fix is to call Assert.Fail with a clear message right after Process in both tests. I don't want to restructure them to use an expected-exception attribute, because the existing catch probably inspects the exception in ways that attribute can't express. There is a catch: Assert.Fail throws its own exception, and a blanket catch(Exception) would swallow it. So I still need to confirm that the catch block re-throws or fails on any exception that isn't a HoldingTankException. Otherwise the new line does nothing.